The contract measurement test in the web API tests currently skips the contract's approval step. It posts a contract and then forces it straight to active, so it never checks what the add itself did. Posting a contract through the API should send it to approval, and where no contract approval pattern applies it should come back approved. The test should confirm that before it activates the contract and measures it. The add may now leave approval history rows behind for the test contract, so the cleanup has to remove those as well to keep the database free of test rows.

Right now the measure test posts a contract to api/contract as form fields with two lines, SRV001 and SRV002. It then immediately runs an UPDATE setting ContractStatusId to 4. The comment calls that "Ativar" on an approved contract, but nothing checks that the contract was ever approved. If the add left the contract in draft, or put it into a pending approval state, the test would still pass, because the forced update hides whatever status the add produced. The header comment at the top of the class only says the contract is measured, which matches that gap.

I want the test to pin the add's behaviour. Once the post returns, I'll read ContractStatusId for the contract selected by the existing contract subquery and assert it equals 2, the approved status, because no contract pattern is in force for these rows. The approval pattern rows the test writes with id 988001 look like they serve purchase requests. I'd still like to confirm they don't match contracts, or the expected status would be different. I'm keeping the forced update to 4 afterwards instead of calling some activate endpoint. The comment describes activation as what the add-on's contract manager does, and the measurement part of the test only needs an active contract. I'll also update the class comment to say the contract is approved by its add.

Going through approval probably writes rows to IV_C1_ContractHist that reference the contract. The cleanup currently deletes contract lines and then the contract by AlternateNumber 'cmrt', with nothing for history. That would leave orphan history rows behind, or fail on a foreign key if one exists. So I'll delete from IV_C1_ContractHist where ContractId is in the contract subquery. It has to run after the line deletes and before the contract itself is deleted, because the subquery needs the contract row to still be there. The delete string then splits into two concatenated pieces, and the remaining pattern cleanup stays as it is.

The assertion has to run before the status update, or it would read 4. Sql returns a scalar here, and the assertion compares it to the integer 2. That should work if Sql hands back an int-compatible value; I'll check whether NUnit's equality accepts the provider's numeric type, since Convert.ToInt32 is used elsewhere for the id. What this pins down is that an add with no applicable pattern lands as approved, and that the test leaves no history rows behind.